In the sensitivity settings dialog, the four handlers that keep the detail and surveillance trackbars in step with their numeric boxes each hold the sum of the control's Minimum and Maximum in a local named `min`. The name says the opposite of what the value is. It misleads anyone reading the inverted mapping, which already needs a comment to follow. Please give that value an accurate name in all four handlers so the arithmetic reads as what it is. The mapping and the behaviour of the controls must stay exactly as they are.

Each of the four handlers, trcDtlSns_ValueChanged, nmrDtlSns_ValueChanged, trcSurvSns_ValueChanged and nmrSurvSns_ValueChanged, computes the control's Minimum plus Maximum into a decimal local and then uses it to invert the position. A trackbar writes (sum − position) / 100 into its box. A box writes decimal.ToInt32((sum − value) * 100) into its bar. The comments explain the idea with numbers: a 30..70 bar sums to 100, so position 55 gives 0.45, and the 20..80 bar puts position 70 at 0.30. The local is called `min`, though, so at a glance the code reads as "minimum minus value". That looks like a different and wrong formula. It makes the reflection around the range's midpoint harder to see.

The problem is only naming. I'll call the local `minPlusMax` in all four places, since that is literally what it holds and it matches the comment text. I considered going further. One option is to inline the sum into each expression. Another is to pull the mapping out into a shared helper that the two pairs call. Inlining makes the long expressions longer and loses the chance to name the quantity. A helper would change structure across four handlers for a cosmetic problem, and it would touch the mutual-recursion behaviour the comments describe. It isn't worth it here. A plain rename keeps every expression, type and conversion the same.

There are no real edge cases because no value changes. The decimal type, the division and multiplication by 100.0M, and the decimal.ToInt32 conversion all stay as they are. The reentrancy between each pair is also unchanged: the comment notes that setting a control to its current value raises no ValueChanged, and that still ends the loop. The comment's caveat still applies too. The mapping only holds while a bar's range is its box's range times 100. I'm not touching that assumption, and I won't claim anything about the designer settings beyond what the comments say. The local is declared and used only inside each handler, so nothing else in the file or project refers to it and nothing else needs editing.

A test can't see a local's name, so the point of a check is that behaviour is unchanged. It should confirm the mapping in both directions: 55 on the detail bar shows 0.45, 0.45 in the box puts the bar at 55, 70 on the surveillance bar shows 0.30, and 0.20 in the box lands the bar at 80. It should also confirm that changing either control settles without looping.